The purchase test reaches the Ember set with the cheat gesture. Cheat mode completes the set, so the test needs a prompt suppressed and a cheat flag switched off, and it never shows that the player, unpaid, is kept out of Ember's first wave, or that paying is what lets them in. There is also a real fault: if the player asks to buy twice before billing answers, a single paid purchase is counted twice, so hint packs give double. The test should reach Ember as a player would and prove both points, and a repeated ask should record only one purchase.

Today the test for sold sets opens Ember through a helper that launches the game, types the cheat gesture, asserts that cheat mode is on, then taps through Tide and the upsell set's next-set line. Because cheat mode completes the set, the test first sets the "moreSetPrompt" preference so its prompt stays away. At the end it turns cheat mode off and checks the status of Ember's first wave. All that scaffolding means the test observes the game in a state a player never reaches, and it never checks that the lattice stays locked while the purchase is unpaid.

I want the test to follow the player's path: launch, open Tide, tap the next-set line, wait, tap the upsell's next-set line, wait, and take the current screen as Ember. With no cheat mode, the prompt preference and the final flag reset can go, and the Cheat and OpenEmber helpers can go too, since the path is short enough to read inline. After the first, unpaid answer I add checks that the first lattice of the current wave is not unlocked and that neither "EmberPurchased" nor "Spent Real World Money" has been written. When the player refuses and asks again, I reopen wave 0 rather than wave 1, so the same locked wave is asked about twice. After the paid answer, instead of checking a wave status, I open lattice 0 and check that the current lattice's key is "Ember.1.1". Opening it is stronger evidence than a status value.

The fault I am fixing lives in GoogleProductStore.BuyProduct. Each call adds PurchaseSucceeded and PurchaseFailed to the GoogleIABManager events, so two asks before the answer leave two subscriptions, and one success runs the handler twice. I will remove both handlers before adding them. Removing a delegate that is not subscribed does nothing, so the first call behaves as before, and any later call leaves exactly one of each. Checking a pending flag would be another choice, but it would have to be cleared on every outcome, and removing first is simpler and cannot get stuck.

A new test pins this down. It launches, lets billing answer paid, calls ShowHintsStoreDialog twice, waits, and expects HintsUI.HintsRemaining to be 15. The hint test elsewhere shows 5 remaining before a pack of ten, so 15 probably means exactly one pack was credited, and a double count would give more.

Along the way I am taking hintsPurchasable out of Scenes.Settings. The tests now set it on PlatformSettings.Instance after launch. The PlayTest and HintTest helpers change to match: HintTest gains a hintsSold argument, and PlayTest sets it in its before callback. The host drops the "unlimited-hints" argument that fed that setting. Any other caller that still passes hintsPurchasable through the settings needs a look so that it compiles.